The database-service startup code keeps the message-box title in a local named `captionTxt3`. The trailing number means nothing, and there is no sibling caption, so the name misleads readers. The local should get a plain descriptive name, with behaviour left exactly as it is.

When the database service starts, the code fetches two strings from `Kernel.ResourceFactory`. One is the status text, "initDatabaseService", and the other is the box title, "msgBoxTitle". It then passes both to `serviceMgr.Start` with a 20000 ms wait and the `PromptIfRemote` option. The title local is called `captionTxt3`, which suggests there are other caption variables when there are none in this block. I want to rename it to `captionTxt` so it reads alongside `statusTxt`. The same kind of cleanup is being done in the search UI code, where `b1`, `p1` and `rf1` become names that say what they hold.

This is a pure rename, so the only other place to update is the `Start` call, which is the single use in this scope. The resource keys, the timeout, the options and the `!success` handling all stay as they are. I should check that no other `captionTxt` is declared in the enclosing method, because a clash would stop the build. The build compiling is the real check. An existing startup test, if there is one, should still pass unchanged.